The agency receipt list only tells you who paid. It never says which cash or bank account the money went into, even though every receipt has one. The payment list has the same gap and should show it as well. Users checking receipts against the cash book or a bank statement have to open each voucher one at a time. They want every row to carry the cash/bank account's id and name. A receipt that somehow has no such account should still appear in the list, with blank account details.

ReadAllAgency builds its list from the head rows of 'Receipt' vouchers with V_SrNo 9. It inner-joins account_master on V_AccId to get CustName and fills CustomerAccountId, CustomerAccountName, the amount and the invoice text. The receipt's other rows are never read, so the cash/bank side is never looked up. On a receipt, the row with serial 1 holds the cash or bank account. I need that row's V_AccId and its account name.

I'll add a left join from the head subquery to vouchers B, matching on V_Id, V_EntryType and V_SrNo = 1. Then I'll left join account_master BM on B.V_AccId, and return BankId and BankName. I keep the comma join to account_master AM and the A.V_AccId = AM.AM_AccId condition, so customer matching works as before. The left joins mean a receipt with no serial-1 row, or one whose account is missing, still shows up. Its BankId comes back as DBNull, which I map to 0, and BankName comes out as an empty string. Matching on V_EntryType as well as V_Id keeps the join from picking up a row from a different entry type that shares the same id. I could filter on CashBankId too, but the method doesn't use it today and that's a separate decision. The payment list reader also needs CashBankAccountId and CashBankAccountName filled. Its query is set up differently, so a correlated subquery per field fits there better.

A test should save a receipt through the entry screen with a known bank account. It should then check that the agency list row returns that account's id and name next to the unchanged customer fields. A matching check for a payment would be useful, ideally with a period and number range that are actually in use.